Infinity map items subscribe to their map's value-changed event but never unsubscribe. When an item is reused for another map or destroyed, stale handlers stay attached and can update the wrong label or touch a destroyed object. Handlers should track only the current map.

Right now InfinityMapUIItem.SetData adds ShowMapValue to m.PlayerMap.OnMapValueChanged every time it runs, and nothing ever removes it. If the same item gets SetData again with a different GameMapModel, the old map still calls ShowMapValue. That writes the old map's value into bestScore. After the item is destroyed, the map still holds the delegate, so a later value change would call into a dead component. The fix is symmetric unsubscription. Before calling base.SetData I detach from the previous mapModel, since base probably replaces that field with m. I also add OnDestroy, which detaches from whatever mapModel is current. I null-check mapModel so the first SetData, and destruction before any SetData, both work.

MapUIItem has the same pattern with ShowStarts and needs the same treatment. CostStaminaEvent's static StaminaManager subscription also needs an OnDestroy removal. A test should call SetData twice with different maps and check that a change on the first map no longer updates bestScore. It should also destroy the item and check that a later value change does not invoke the handler.